Documents imported with kinds FV, WE, FW, OF, PX or PD are not treated as sales. The contractor is then picked from the wrong side of the document. These kinds should behave exactly like their sales counterparts so the buyer becomes the client.

Right now FV, WE, FW, OF, PX and PD are separate members of the document-kind enum. The sales check in PreDokumentConverter.CzyTypDokSprzedazowy recognises kinds by their own names, so these six fall through as non-sales. I could add each one to that check, but that would duplicate knowledge wherever sales kinds are tested. Instead I make each one an alias with the same value as its equivalent: FV as FS, WE as FU, FW as FP, OF as WZv, PX as FSzal and PD as FM. Every existing comparison then covers them with no further changes.

This has side effects. Removing the six from their earlier position shifts the numeric values of the members that follow, such as DokumentVatDz. Anywhere these values are stored as integers still needs a look. Switch statements or dictionaries keyed on both an alias and its target would now collide. Enum.GetName might report either name. A test should pin down that an Optima document resolves the buyer's NIP for FS and the seller's NIP for FZ.